The add-device dialog's code uses unreadable field and handler names such as EXB1ISldbQl, OTx1IrnroMq, O0Y1IQ5YqDp and FGw1I6M1n4C. This makes the enable/disable and save-in-progress logic hard to follow and maintain. The fields and handlers should get descriptive names with no change in behaviour.

In this file, two form-enable routines set btnContinue.IsEnabled to false whenever EXB1ISldbQl is set, whatever state is passed. wAddDevice_Closing cancels closing while OTx1IrnroMq is true. In the handler file, the OK and Continue handlers set OTx1IrnroMq before awaiting StoreDevice and clear it afterwards, so it marks that a save is in progress. EXB1ISldbQl is a flag that keeps Continue disabled, so isSaving and disableContinue fit. I'm doing a plain rename, not a restructuring, so every condition stays exactly as it is.

The rename also reaches the declarations, the handler names btnOK_Click, btnContinue_Click and EnableFormAfterSave, and probably the event wiring in the XAML, which still needs a look. A test, or a manual check, should confirm that closing is blocked during a save and that Continue stays disabled when the flag is set.